The chat menu controller still depends on the old Neon protobuf reader-state type in its joined-room handler. Now that joining a room hands subscribers the nested `DataReader.ReaderState` together with the reader, the chat file should compile against that, and the chat controller's interface should live apart from the controller's implementation file.

Right now the chat controller file imports `Neon.Core.Protobuffers` for a single purpose: `OnJoinedRoom` takes a bare `ReaderState` as its first argument. The new client contract and `JoinedRoomSignal` describe joining a room with `DataReader.ReaderState` and a `DataReader`. So the handler signature has to switch to the nested type, or the subscription stops binding. Once that import goes, the file probably needs `SYBEVAN` for something it already uses. The `IChatMenuController` interface, with `MenuClosed`, `MenuOpened` and `AllowChat`, also sits at the top of this file.

I'm moving that interface out into its own file. I'm not adding a using alias to keep the old name, because the new nested type is the one the signal carries. The handler body stays as it is and still clears the chat history. Other places that still reference the protobuf `ReaderState` probably need a look too. A test should fire the joined-room signal with a reader state and a reader and check that the chat history is cleared.